Building the 3D element models from a stress report goes wrong in several ways. With neither an explicit report nor a PDF holding one, it crashes instead of quietly doing nothing. Bends are tied to the wrong element. Models without an elevation get their Y coordinate overwritten and end up with a size label where the elevation should be. Elements of the same reference size but different wall thickness all receive one schedule. The 3D view and its labels should show correct positions, elevations, bend neighbours and schedules, and a missing report should not throw.

The report is chosen as `_sReport` if it is set, and otherwise as `sPDF.sReport`. When both are null, that member access throws. Even if it did not, `sReport.EL_3DMs.Clear()` would throw next, before the method reaches its later null check. I want the missing-report case to end at that later check. So the fallback becomes a null-conditional `sPDF?.sReport`, and the clear becomes `sReport?.EL_3DMs.Clear()`. I still need to confirm that the later check actually returns, so that nothing between the clear and that check touches `sReport`. Putting an early return at the top would also work. I prefer keeping the existing flow, because the `sPDF != null` block that fills `nODES_Continued` sits in between and I don't want to reorder it.

The bend query joins `CII_BEND_TBLs` to `CII_EL_TBLs` on equal `EL_ID`. That makes `NEXT_EL_ID` the bend's own element, which contradicts the field's name and its downstream use. The bend needs to be paired with the element that follows it, so the join key becomes `b.EL_ID + 1`. This relies on element ids being consecutive along the run, which is how the rest of this method appears to treat them. It is an inner join, so a bend on the last element, with no successor in the table, drops out of the result. That was not possible before. I should check whether any later code expects every bend row to appear.

The elevation pass is the worst of the problems. Its `Select` assigns `t.Y = t.Y * 1 / GPS`, so every enumeration rescales the stored coordinates of every model without an ELEV value. The inner filter then compares `t.Y` against `r3_1 * 1 / GPS`, which is a value scaled once more, so it matches the wrong models or none at all. The body also writes into `NPS` instead of `ELEV`. The fix is to select `t.Y` without side effects and match on the raw `r3_1`. The body then writes `ELEV` as `r3_1 * 1 / GPS` plus the lower-cased coordinate unit. Y keeps its model value, and only the label is scaled. Setting ELEV inside the inner loop does not disturb the outer `Distinct` enumeration, because every model it drops from the outer filter has a Y that `Distinct` has already yielded. It does remove models from the `ELEV == null` filter, but each inner query is rebuilt for each `r3_1`.

The schedule pass groups by reference size, thickness and NPS. The inner loop, however, matches only on `EL_REF_PSIZE` and requires `EL_REF_PSCH == null`. The first group for a given size therefore stamps every element of that size, and later groups with another thickness find nothing left to fill. Adding `t.EL_TBL.EL_THK == r4_1.EL_THK` to the filter makes each thickness get its own schedule name. The same goes for the "-1" or parenthesised-size branch, which writes the raw thickness. I am assuming the anonymous grouping type carries `EL_THK`, because the body already reads it.

I also want the surrounding comments to describe the new behaviour instead of the old crash and the old self-join. No other file needs to change.

Tests should cover these cases:
- Calling the method with both the report and the PDF null does not throw and leaves no side effects.
- A bend on element n reports n+1 as `NEXT_EL_ID`.
- Models without ELEV keep their Y unchanged, receive ELEV equal to Y/GPS with the unit, and their NPS is left untouched.
- Two elements with the same reference size but different thickness end up with different schedules.